This file no longer builds against the current page model and writer API. The page definition, its main data source, the free page and the writer are now reached through accessor methods, and the data source's variable map is now called Extras. The variables block, the current free page and the file-content styles output should work again, with the same output as before.

Today WriteVariables mixes styles. It tests `this.PageDefinition != null` as if it were a property, then calls `PageDefinition()` and reads `MainDataSource` and `Variables` as properties. CurrentFreePage reads `FreePage` as a property. The content writer passes `this.Writer` to WriteStyles. Against the accessor-method API none of this resolves, so I need to switch each access to a call. The variables loop should read Extras and keep the same key/value handling and JObject branch. The file-content path should go through WriteCss with `Writer()`, keeping the `IsNullOrWhiteSpace(FileContent)` guard.

I am not writing a compatibility shim that brings back the old property names. The other wrappers are moving to the method form too, so one consistent form is better. The null guard needs care: it has to call `PageDefinition()` and `MainDataSource()` before `Extras.Count > 0`, so a missing page or data source still skips the block. Sibling files still have spots that probably need a look, such as `PageDefinition` passed without a call, `this.Writer` passed to WriteStyles, and `page.FormFieldMap[key]` indexed after `FormFieldMap().Keys`. Tests should check that the variables section appears only when Extras is non-empty, and not when the page or data source is null. They should also check that CurrentFreePage returns the page's free page, and that blank FileContent writes nothing.